The folder service tests cover creating, loading and renaming folders, but nothing checks updating a folder's attributes, such as its comment, or the calls that list component paths under a folder. That includes components directly in the folder, components across the whole subtree, and the path listing that leaves out related components. A regression in any of these would go unnoticed, so I want a test that pins down their results on a small folder tree.

The existing tests drive the service through Vsdd.Call with an EntityKey, then cast the loosely typed return value to the expected collection type. I'll write one new fact in the same style. It builds a unique top folder via Vsdd.NewName, adds a "sub" folder under it, and puts component a in the top folder and component b in the sub folder. The test first checks that UpdateFolder with a Comment change returns true. Then it checks LoadComponentPaths with its boolean flag true. From the shape of its result (an ID-to-path dictionary), I expect that call to return only a. I'm inferring that flag's meaning from the test data, so I'll confirm it against the service signature. BuildComponentPathMap with the tree flags set should yield both paths. GetComponentPathsWithoutRelated should give a and b when recursive, and only a when not.

The order of dictionary values and of database results is probably not guaranteed, so I sort with OrderBy before comparing multi-element sequences. That needs System.Linq. The single-element cases need no ordering. The return types are cast exactly (IDictionary<string, object>, IDictionary<string, string>, List<string>), so the test also fixes those contracts. Using one tree for all four calls keeps setup cheap and makes the direct-versus-subtree contrast explicit.